The core-link inventory panel is hard to read and review. It has placeholder-style local names such as pCID and w2C_SET_CORESLOT, and it passes default arguments explicitly. It uses negated null checks, a hand-written enumerator loop, and locals that are fetched and never used. The DataManager helper that exists only to serve one of those unused lookups is dead weight too. I want the panel tidied into ordinary readable C#, with that helper dropped if nothing else needs it. Its behaviour must stay exactly the same, so later fixes to core equipping start from code people can follow.

The panel works, but it reads badly. Start calls base.Show(true, false, false) and refers to base.gameObject. The packet handlers cast into locals named after the packet types and call ShowWaitMessage(x, false). OnBtnSetCore and OnBtnViewToggle guard with !(x == null). The inventory build loop hoists its count into the for header. onReposition drives a List enumerator by hand inside a using block. None of this is wrong, but every reader has to decode it before reasoning about the equip and unequip flow.

There is also dead code. The inventory build fetches Table_PC tablePC via GetTablePC(TargetPCID) and never reads it. The zero-stack branch of the unlock-core path fetches tableItemConsumable and only calls Common.IsCheckUseItem, which does not take it. The sibling branch keeps its fetch, renamed from tableItemConsumable2 to tableItemConsumable, because ShowMessageItemBox uses it. Once the tablePC line goes, DataManager.GetTablePC probably has no callers left. I still need to search the project before deleting it, and I'll keep it if anything else uses it.

I'm choosing a purely mechanical cleanup over a rewrite because the logic is stateful and easy to break. Examples include the resUnquip handshake between the unset and set replies, coChangeEquip running after an unset, and the rule about which core gets unset. The renames are safe: pcId, equipSlotList, and packet in both handlers. Dropping the explicit lambda parameter type in the Find predicate is also safe. Replacing !(x == null) with x != null is fine for Unity objects, since both go through UnityEngine.Object's overloaded equality. I will not alter what the onReposition loop does, even where its flow looks odd. It still skips every item while a selection exists, still selects the matching core and returns, and still hides the unequip button and breaks when CorePCID is 0. It just becomes a foreach with the same body.

Two substitutions depend on defaults I have to confirm rather than assume. Show() must default to (true, false, false) on Panel_Base. ShowWaitMessage's second parameter must default to false. If either default differs, the call has to stay explicit. The for loop change also re-reads Count each iteration instead of caching it. That is equivalent only if the body never adds to or removes from the source list. The body builds UI items, which should not touch it, but I'll check. Inlining _filterPopupList.value into the IndexOf call is a straight substitution.

Nothing outside this panel should need to change apart from removing GetTablePC from DataManager, assuming the search confirms it is unused. GetMyPCClient and GetAllPcNotExplorationNotRecoveryNotSquadNotCore stay as they are.

Tests should pin the observable behaviour, not the code shape. Picking a core already equipped on the target should go straight to the unset path. Picking one equipped elsewhere should unset it there and then equip it here. The unlock-core action with zero stock should route to IsCheckUseItem. With stock, it should show the item box, choosing the picked unit's link first and otherwise the slot's current core. Each filter index should trigger the same sort as before. On reposition with no selection, the slot's current core should be preselected, and an empty slot should leave the unequip button hidden. The wait message should be shown and hidden around each request exactly as now.